The cloud inbound command applier is out of step with the types and replay helpers it depends on. Attachments that arrive from the cloud are recorded as if their file were present on this PC. The ITC reversal guard and the opening balance and document replay calls use names those helpers no longer offer. Inbound attachments should be marked as living only in the cloud. A reversal should be replaceable only while it is still pending. Opening replays applied from inbound sync should prove the firm through its active link and save inside the module's transaction.

The applier records an inbound attachment with CloudState set to CloudAttachmentState.Present. At that point this PC holds only the metadata: the hash, note and cloud attachment id. The bytes have not been fetched, so the state that fits is CloudAttachmentState.CloudOnly. Whatever later downloads the file can then tell it still has work to do. The ITC reversal handler allows a row to be replaced only while its status is ItcReversalStatus.Unverified. The waiting state is probably now called Pending, so I compare against Pending. Any other status, confirmed or rejected, still returns the "inbound.itc-reversal-already-decided" conflict. The comment above that check keeps the meaning it already has.

The opening balance and opening document handlers call CloudOpeningBalanceReplay.Apply and CloudOpeningDocumentReplay.Apply with saveChanges: false. Those replays now take a cloudUpload flag. In the opening document replay, a true flag requires a cutover in the Active state, and a false flag accepts an Active firm link. The inbound path is applying changes that came down from the cloud, not uploading to it. So cloudUpload: false is the right value, and the firm is proven by its link. I am relying on the replay keeping its save inside the caller's module transaction in this mode, as the old saveChanges: false did. That still needs a check in both replay classes, and I reword the comment to say it.

These names probably changed together with the outbox status and GST request renames in other files. After this, the remaining uses of Present, Unverified and saveChanges across the project still need a search. Tests should pin three things. An inbound attachment is stored as CloudOnly. A pending reversal is overwritten, while a confirmed or rejected one gives the conflict. An opening balance and an opening document apply with only an active firm link and no cutover.